The "iso8601" text written next to "utcMs" in the JSON output is not reliable. Its digits and separators follow the machine's current culture, and for DateTimeOffset values with a non-zero offset it shows the local clock time instead of UTC. Consumers need this field to show the same UTC instant as "utcMs" in a stable ISO 8601 form on any machine.

Both writers format with Iso8601DateTimeFormat but pass no format provider, so ToString uses the current culture. Under some cultures a custom pattern can come out with a different calendar or with culture-specific date and time separators. The millisecond writer builds its value with FromUnixTimeMilliseconds, which already gives a zero offset, so it only needs the invariant culture. The DateTimeOffset writer takes whatever offset the caller supplies. Its "utcMs" comes from ToUnixTimeMilliseconds, which is offset-independent, but the text formats the caller's local wall-clock time. That is probably wrong if the format marks the time as UTC, and even if the format includes the offset, the two fields should describe the same instant in the same frame.

So I pass CultureInfo.InvariantCulture to both calls and convert with ToUniversalTime before formatting. I normalise the value rather than change the format constant, which other code may share. The existing comment still holds, because the text keeps sub-millisecond precision while "utcMs" drops it. Tests should run under a non-invariant culture such as th-TH, and should feed in a DateTimeOffset with a +02:00 offset, expecting the UTC hour in the text.